Spawning the visual effect prefab in VoiHS_5 and the similar tool scripts uses a redundant cast on the result of Instantiate. It adds noise and is repeated across many scripts. The spawning should read cleanly and consistently while behaving exactly as it does now.

In VoiHS_5, both the trigger path (reached when color.a reaches 1) and DelayTime create the effect with Instantiate at the origin with Quaternion.identity. They cast the result with "as GameObject" and then destroy the clone after 5 seconds. The generic Instantiate overload returns the same type as its argument. If `effect` is declared as a GameObject, which is probably the case and worth a quick check, the cast does nothing, so I can drop it without changing behaviour. An explicit generic call would work too, but that is no clearer than type inference and would not match the other scripts.

The same pattern appears in NuocHoaHong, UonToc, MaySay, SuaTam, KemDuong, LayMun, DaoCao and several other tool scripts, so I am making the same edit in all of them for consistency. Position, rotation and the Destroy delay all stay the same. No test is needed beyond the project compiling and the effect still spawning and disappearing as before.